The camera tests cheat: they flip toggles and fire button handlers directly, even on controls a player cannot see or reach. A setting is switched mid-game without opening the menu, and a camera-mode toggle works even while it is hidden. These tests can pass while the real game is broken. They should act the way a player does, through controls that are shown and usable. They should also cover what is untested today:
- the intro cinematic hides the game's UI and then hands over to the mode window;
- Escape opens the in-game menu but only skips a running cinematic;
- leaving the isometric view after switching colony looks at the new colony.

Right now these tests drive the game by setting `Toggle.isOn` and calling `onClick.Invoke()` on buttons. That runs the handler whatever state the control is in: hidden, not interactable, or sitting in a menu nobody opened. `Settings_Cutscenes`, `Settings_InvX`, `Settings_InvZoom` and `Settings_TV3D` are switched this way in the middle of play, and the `TuristMode` and `IsometricMode` toggles are set the same way. So a test can pass for a sequence a player could never perform, and it cannot catch a control that is wrongly hidden or disabled.

The settings live in the game's menu, reached by `MenuBtn` or by Escape and closed with `Menu_Resume`. A player changing a setting mid-game therefore opens the menu, flips the toggle and resumes. Because Escape now opens that menu, I also have to check that Escape during a cinematic only skips it and opens nothing. Otherwise one key press would both end the cutscene and drop the player into the menu.

I'll give the test world a click on any `Selectable`. It asserts the control is active in the hierarchy and interactable, then flips a toggle or invokes a button. `World.Click(string)` should reuse it, and it should first assert that the named object is found, so a missing control fails with its name rather than a null reference. A separate `World.Setting(toggle)` helper does the menu round trip. One alternative is to keep the direct assignments and add standalone menu tests. That would leave every other test blind to hidden or disabled controls, so it is the weaker choice. Flipping `isOn` inside the helper, rather than simulating pointer events, keeps the value-changed path the game listens to and stays simple.

The edge cases need specific handling:
- **Intro.** The test should reach the intro the way a player does: click the cutscenes setting before play starts, then `Program.Play()` and a frame, not `Program.NewGame()`. While the cinematic runs, `TerraBtn0` must not be findable. After the black screen the game camera is back, `ModeOK` must be clickable, `ModeParams0` must be gone with the window, and `TerraBtn0` must be clickable.
- **Isometric view.** While in the isometric view the player can pick colony 1 with `TerraBtn1`. Toggling back must give the same game camera, panned to that colony's x and z.
- **UI-size test.** There `Settings_TV3D` is clicked directly rather than through the menu. It probably works because the menu is already open for the size slider, but that needs a look. The new assertions in the helper will fail loudly if it isn't.

The other suites need the same treatment. Campaign and building tests move to the player-style click, and `World.Construct` clicks the build buttons through it too. Any test that pressed Escape for other reasons must now expect the menu and close it or assert it stayed shut. There is also a new case: the menu can show before play for a long stretch, and the first storage must still send its drones 13.5 s into the game, not 13.5 s after start-up.

In the camera tests I want the following pinned down:
- Escape in play opens `H.singletone.Menu`.
- A setting can be clicked there, and `Menu_Resume` closes the menu.
- Escape during a cinematic returns the game camera and leaves the menu closed.
- The intro hides `TerraBtn0` while it plays, and after the mode window closes, its toggles are gone and the colony buttons work.
- Leaving the isometric view after changing colony looks at `TerraFuncLink[1]`.